The Loaded handler of the card design control builds a menu item with a header and tag but never attaches or uses it. That unused object and its outdated comment make the menu setup harder to follow. The Open menu entries should stay exactly as they are.

Right now CardDesignUserControl_Loaded creates a local MenuItem named itemNew, sets its Header to "123" and its Tag to the index that OpenMenu.Items.Add returns for "CARD 1", then adds "CARD TWO". The item is never put into any menu, and its scope ends with the try block, so nothing can read that Tag. The only real effect of the statement is the two Items.Add calls. I will drop the local and keep the two adds as plain calls. The comment about Tag being 0 or 2 goes too, but I keep the note that Loaded can fire again and add both entries again.

The order of the adds, and their place after the render-mode lines inside the same try, stay as they are. The empty catch therefore still skips them when the control is not yet in a window. A test should check that after Loaded, OpenMenu holds "CARD 1" followed by "CARD TWO", just as before.